The page size for incremental loading is hard-coded as 30 in several places: the contact list, the chat list and the call history. The search result limit of 20 in the contact list is also a literal. These numbers should be defined once and shared, so that every incrementally loaded list uses the same page size and it can be tuned in one place.

Right now ContactListSource maps each page number from _chatPageStream to _contactService.GetPage with an offset of page * 30 and a count of 30. The CRM search path calls GetSearchPage with a fixed 20. The chat list builds RequestMyChatParties with Count 30 and From page * 30, and CallHistoryPageVm does the same page * 30, 30 arithmetic. Nothing ties these literals together. If someone changes one and forgets the others, a list can overlap pages or skip rows.

I'll pull the numbers into named shared values, IncrementalLoadingUtils.PAGE_ITEMS_COUNT and SEARCH_ITEMS_COUNT, and reference them at every call site. I prefer that to a per-class constant because the three lists are meant to behave alike. The value used for the offset multiplier must be the same one passed as the count; otherwise paging breaks.

The comments in ContactListSource quote 30 and 20 explicitly. They stay accurate only while the shared values keep those numbers, so they are worth rewording or checking. A test should pin down that page n requests an offset of n times the page size with a count of that size, and that search requests the search count.